The test scene's hierarchy does not match the real UI. A locked mode's button can still be clicked in tests even though its unlocked part is hidden. The double-coins offer also still reports as visible after the money display is hidden. Tests should see exactly what a player can see and press, so these flows can be checked.

The scene builder wires parents to children with Nest. For ModeItem, only TextNeedStar sits under LockRoot, so Btn hangs loose. Hiding UnLockRoot on a locked mode therefore does not disable the button, and tests can enter a mode the player could not reach. For the complete panel, ShowMoneyRoot holds only CurrentMoney, and AdsMoneyRoot is a sibling rather than a child. When the panel hides the money display, the ads offer probably stays reported active. I want Btn nested under UnLockRoot, and AdsMoneyRoot's transform added to ShowMoneyRoot's children, so that visibility cascades the way the real prefab hierarchy does. I prefer this to special-casing the button or the offer in panel code, because the panel logic is what should be under test.

Tests should pin down three things. Clicking ModeItem#3.Btn while locked reports "ModeItem#3.Btn is disabled" and stays on ModePanel, and the same click works once enough stars are saved. After continuing from a first win, "show" no longer lists AdsMoneyRoot. The existing AdsMoneyRoot→AdsMoney nesting stays as it is.